The shared base for the Subgrade web tests is too thin for the tests we now want. It can create only one device at a time and hands back nothing, so a test that needs device ids has to look them up itself. It cannot create roads or post record data at all. Every list call also spells out the full API path. We want the base to set up devices, roads and records through the running host, as a user would, and give tests the ids and data they need. Then the device, road and record tests stay short and read as behaviour.

Today the base class has three helpers. `ListAsync<T>` takes a full URL and unwraps a `ListResultDto<T>`. `PostFormAsync` opens a page, takes its antiforgery token and posts the form fields. `CreateDeviceAsync` posts one device to the SubgradeDevice CreateModal, with "Roller" as the default name. It returns a bare `Task`, so the caller learns nothing about the device it made. The new tests need more than that. They open `EditModal?id=...` for a device or road they just created. They check the road list order, which depends on `OrderNum`. They post record data to `/api/subgrade/subgrade-record-data`.

I want setup to keep going through the real pages and endpoints and not seed `SubgradeDbContext` directly. The point of these tests is to drive the host the way a browser does. The create modal probably returns no body I can rely on, so after posting I read ids back from the list API.

`CreateDevicesAsync` takes any number of device numbers, uses each number as the name too, and returns the listed ids. Callers assume the list order matches the order they created the devices in; I still need to check how the device list sorts. `CreateRoadsAsync` gives each road an `OrderNum` of 9 minus its position in the arguments. The returned list therefore comes back in reverse of the arguments, and a test can then reorder them by editing. The doc comment has to say this. It uses `Array.IndexOf`, so callers must pass distinct names. Each road also gets "0,0 9,0" as its `PathLeft`, which the edit modal then shows prefilled. `PostRecordAsync` posts JSON with the device number, a time, `x` and a fixed `y`, and returns the response so a test can check the status.

`ListAsync` will take only the part after `/api/subgrade/` and add the prefix itself. That makes filter queries like `subgrade-device?deviceNo=01&name=R` read cleanly, but every existing caller has to pass the short form. The file also needs `Infos.Dtos` for the device and road DTOs. The tests built on these helpers should pin down the following: device filters by number and name, a modal opens prefilled, an edit returns NoContent and the change shows up in the list, road order follows `OrderNum` after an edit, and a create with an empty name is refused and stores nothing.